The cloth attachment code is hard to read. In Init, the local variable holding the bone found on the parent model is named `transform`, which shadows the component's own `transform` property, and its collider is held in a local named `collider`. The instance checks use explicit `(bool)` casts. Please tidy this up so the code reads clearly, with behaviour left exactly as it is. This is part of a wider readability pass over these scripts.

Today Init looks up the attach bone with ObjectUtils.FindChild(parentModel, m_attachTo) and stores it in a local called `transform`. That name hides the MonoBehaviour's inherited `transform` property. So inside Init, `transform.position`, `transform.rotation` and `transform.collider` all mean the bone, yet a reader would expect them to mean this component's own object. The same goes for the local `collider`, which shadows the inherited `collider` property. I want to rename them `bone` and `boneCollider`. Then the instantiate position and rotation, the reparenting and AttachToCollider plainly refer to the bone. In LateUpdate and OnDestroy, the `(bool)m_clothInstance` casts are redundant. A Unity Object converts to bool implicitly, so I can write `if (m_clothInstance)` and keep the same destroyed-object-aware test.

This is a rename and simplification only, with no change in behaviour. The null check on the bone, the collider-or-warning branch, pausing the cloth when Time.timeScale is 0, and destroying the cloth's GameObject on OnDestroy all stay the same. I could use `this.transform` explicitly, but the clash would remain, so renaming the local is cleaner. A quick check should confirm that the cloth still spawns at the bone's position and rotation, is parented to it, and attaches to the bone's collider when one exists.